The backup engine sources have gathered unused `using` directives, and some type names are ambiguous. In the SQL server backup code, the bare name `Backup` sits next to our own `...Engines.Backup` namespace, so readers and the compiler can mistake it. The code should name the SMO backup type plainly and drop imports it doesn't need, with no change in behaviour.

This file lives in `VALSAFEN.Client.Core.Engines.Backup.ServerBackup.SQL` and refers to the SMO backup object by its short name `Backup`: the local variable in the backup routine, and the return type of `ConfigureBackup`, which gets its object from `ServerConnectionFactory.GetSqlSmoBackup()`. Inside a namespace nested under `Engines.Backup`, an enclosing namespace is searched before the file's using directives. So the short name `Backup` probably clashes with our own namespace, or at least reads as if it does. I'll write `Microsoft.SqlServer.Management.Smo.Backup` in full at both places. I prefer that to an alias at the top, because it leaves only one kind of lookup to think about, and there are only two uses. I'm also dropping `VALSAFEN.Client.Core.Validation` and `VALSAFEN.SDK.BusinessImplementation`, which look unused here.

Other files in this cleanup get the same treatment. Unused usings come out, and the CM code gets an `Event` alias to settle a similar clash. I still need to check the rest of this file for any other bare `Backup` references. Nothing should change at runtime. The backup is still configured with `BackupActionType.Database`, and the non-pooled connection handling stays the same. A test should confirm the project builds cleanly and that `ConfigureBackup` still returns the SMO object set up for a full database backup.